The GUI code looks up translated text through the localizer under several different names. This quest dialog calls `Localizer.Localize`. Its sibling request dialogs call `GetText`. The shared `Dialogs` helper calls `Translate`. An offer binding uses short one-letter names. They are all the same operation: turning a string-table key into display text. The mismatch makes the code hard to read and search, and easy to get wrong when adding new text. I want every screen, including this quest dialog, to use one consistent localizer lookup. The displayed text must not change.

This quest dialog fetches all its visible text through `Localizer.Localize`. That covers the condition line, the time-remaining label that is refreshed while the dialog is open, and the three exploration status messages. The status message depends on whether the exploration result is ready and on which branch applies. The participation confirmation box also gets its title, message and both button labels this way. Each call takes a key from `StringTable`. Where a line combines pieces, the localized label is passed into `string.Format` with a `StringTable` template.

The problem is not in this file's logic. The same lookup has a different name almost everywhere. The related request dialogs call `GetText`. `Dialogs` uses `Translate` for its default button labels. The offer binding uses `a` for plain lookups and `A` for the one that takes format arguments. I am settling on a single plain lookup, `Localizer.Get`, plus `Localizer.Format` for the argument-taking case. Every call site then reads the same. I am renaming the calls rather than keeping the old names as thin wrappers, because leftover aliases would let the inconsistency creep back.

In this file every use is a plain key lookup, so each becomes `Get`. `Format` is not needed here: the composition stays with `string.Format` and the existing `StringTable` templates, exactly as it is now. I am also adding `using Callbacks;` ahead of the namespace, matching the other files in this change. It is probably needed so the unified localizer entry point resolves. I still need to confirm which namespace actually provides it.

Behaviour has to stay identical. The null guards on `conditionText` and `timeRemainingsText`, and the quest null check in the timer path, stay as they are. The ready and not-ready branches keep their sprites and `SetNativeSize` calls. The participation dialog keeps its argument order. That is title and message, then the confirm label, which reuses the title key, then the cancel label and the two directions. The `action` callback is still wired to `OnParticipateDialogEnded`. The one real risk is that `Get` behaves differently from `Localize` for a missing or empty key. I need to check that before relying on the rename.

Every remaining caller of the old names across the project has to move too, or the build breaks. A search for `Localize(`, `GetText(`, `Translate(` and the single-letter calls should come back empty afterwards. A test should pin down that the condition text, timer text and both exploration states produce the same strings for fixed keys and a fixed locale. It should also check that the participation box receives the expected four labels in order.